When the logo file exists but can't be loaded (for example it is corrupt or not a valid image), or the property notification throws, startup fails outside the existing error handling. Logo loading should fail gracefully through the same handling as the rest of initialization.

Right now, after `Model.Loaded` is invoked, the startup routine checks `File.Exists(LogoPath)`. If the file exists, it builds a `BitmapImage` from the full path and assigns it to `MainModel.LogoImage`. Then it calls `MainModel.NotifyProperty(string.Empty)`. All of that runs before the `try` block. Only the `DataClient` setup and the initial data fetch are inside the `try`. The existence check doesn't protect much: a file that is present but unreadable or malformed can still make `BitmapImage` throw. Since this runs outside the `try`, that exception escapes the handler that already exists for startup failures.

I could wrap the logo load in its own small try/catch. Simpler is to move both the logo assignment and the notify call to the start of the existing `try`. That way they share the same catch path and ordering is unchanged. It needs checking that this catch reports errors sensibly for a logo failure too. The catch also means a bad logo skips the data client initialization, so that is acceptable only if that catch already treats startup failures as fatal. A test should point `LogoPath` at an invalid image file and assert that the error goes through the existing handler instead of crashing.